The test class for creating a new database has a test that calls gf_CreateSQLDatabase against a live server at 127.0.0.1 with hard-coded "sa" credentials and expects a non-zero failure code. That outcome depends on the machine, so the suite is unreliable. The suite should only hold tests whose results are deterministic.

NewDatabaseDllReportsFailureWhereItCannotCreate calls BQWCFAPIClass.mdlGlobal.gf_CreateSQLDatabase with "WELLEZA2017", server "127.0.0.1", user "sa", password "pw", company "Co1", and an OLAP server name of "0". It then asserts that the return value is not 0. Whether that holds depends on the host: a SQL Server listening on loopback, the sa login, network timeouts. So the test can fail or pass for reasons unrelated to the code, and it may also be slow while it waits on a connection. It also checks very little, since any non-zero code satisfies it.

I am removing the test rather than trying to stabilise it. Making it deterministic would need a seam to stub the connection inside gf_CreateSQLDatabase, and that is a larger change than this one. ViewsScriptRunsBatchByBatch and the rest of the class stay as they are. I still need to check whether any other test relies on the same live-server assumption. If failure reporting in gf_CreateSQLDatabase needs coverage later, a test should pin the specific error code against a faked connection.